The output voltage readout in the device window's status display decides whether it is the primary value from the device's channel ID status item. That item does not say whether the stage is running closed loop, so the wrong reading can be shown as primary. Voltage should be primary in open loop and position primary in closed loop, and they must swap when the mode changes. The voltage unit label also needs to use the unit name the current device API provides, so it builds and shows volts.

Right now the output voltage view model looks up the DeviceChannelId status item in its constructor and sets IsPrimary to the inverse of its boolean. OnStatusItemChanged repeats that for every later change to that item. PositionStatusViewModel does the same thing without the inverse, so exactly one of the two is primary. The pairing is correct, but it keys off the wrong item. A channel ID is not a closed-loop indicator, so which reading gets emphasis ends up tied to something unrelated to the control mode. The status item that carries the mode is ClosedLoopPositionControl. I will point both the constructor lookup and the OnStatusItemChanged filter at it and keep the inversion.

The two monitors have to move together. If only one switches to the closed-loop item, both could be primary or neither could be, so PositionStatusViewModel gets the same switch with its non-inverted logic. When the device exposes no closed-loop item, FirstOrDefault returns null and IsPrimary keeps whatever the base class set. That is the same behaviour as before. The local is still called channelIdItem, which now reads oddly, but renaming it is cosmetic. I am only updating the comments so they talk about the closed-loop flag. The unit argument to GetScaleUnitString changes from Unit.Voltage to Unit.Volts so it uses the unit name the device API provides now. Other status and notification identifiers across the project, such as Homed, ClockwiseHardLimit and Position, are being aligned in the same pass.

A test should set up a device whose closed-loop item is true and check that position is primary and voltage is not. It should then raise a StatusItemChanged for that item set to false and check that the two swap. A change to any other status item should leave IsPrimary alone, and the voltage unit string should still come out as volts.